In the DATAlink form, the splitter between the folder/drive pane and the file lists cannot be dragged. The cursor changes over the border, but pressing the left mouse button there does nothing, so the user cannot widen the lists or rebalance the two ListViews. Pressing on a border should start a drag that resizes the panes from where the layout was at the moment of the press.

The form already has a MouseMove handler that branches on IsDragging. When not dragging, it checks whether the cursor is near a border, and probably changes the cursor. Nothing ever sets IsDragging to True, though, so the resize branch never runs. I need a MouseDown on the form itself that accepts only the left button and hit-tests the same two zones. The first is the vertical gap between DriveListBox1's right edge and ComboBox1's left edge, below ListView1.Top and above Me.Height - 45. The second applies only when DATAformChk is True: the horizontal gap between ListView1's bottom and ListView2's top, within the horizontal span from DriveListBox1 to ComboBox1.

On a hit, I set IsDragging and DiffPoint. I also snapshot DirListBox1.Width, ListView1's Left, Width and Height, ListView2's Height and Top, Panel1.Top and DirListBox2.Top. MouseMove can then compute the new layout from these fixed baselines instead of from values that change as the drag goes on. I still need to check that MouseMove and MouseUp use these fields and that MouseUp clears IsDragging. A test should confirm that a left press inside each zone starts a drag, and that a press outside the zones, a right-button press, or a press in the horizontal zone while DATAformChk is False does not.